When an image is resized in the editor dialog and a new image version with a different URL is chosen, the code treats the source as unchanged, and when the URL is the same it treats it as changed. The change flag should be set only when the image source really changes, so later handling reacts correctly.

In the resize path, when there is a URL or the new size is larger than 1×1, I get the version from oMasterImage.FindOrCreateVersion_FitInner_OnKlient(newImageSize). Then bChangeImgSrc is set by testing whether masterImg.src equals the version's RelativeURL, and only after that is src assigned. The name says "the src changed", but the test is equality, so the flag is inverted. It becomes true exactly when nothing changes and false when a new version replaces the old one. Whatever reads bChangeImgSrc later probably does the opposite of what is needed. That code still needs a look to confirm.

The fix is to compare with inequality before the assignment. The order has to stay the same, because the old src must be read before it is overwritten. Flipping the test is better than renaming the flag or inverting every consumer. The name already describes the intent, and the consumers are probably written for that meaning. A test should resize to a size that yields a different version and expect the flag to be true. A resize that returns the same RelativeURL should leave it false. The tiny or "missing" image case with an empty URL skips this block entirely, so its behaviour depends on how the flag is initialised earlier.